The script generator for text-field formulas writes lines like str0="ABC"; or str1 = tijvm_datetime_str_get(...); to load each formula piece into its working string. The target script treats these strings as C-style character buffers, and they cannot be filled by plain assignment. So formulas that combine literals, variable texts and date pieces produce scripts that do not fill the buffers correctly. Each piece should be copied into its numbered string in a form the script accepts, both for the first piece and for the pieces appended after it.

Right now, for each piece of a split formula, the generator emits a line that loads the piece into a numbered buffer strN, then a second line that puts it into the combined str. That second line already uses strcpy(str,strN) for the first piece and strcat(str,strN) for later ones. The first line, though, uses assignment: str + i + "=\"...\";" for literals, "str" + i + " = " + name + ";" for variable texts, and "str" + i + " = tijvm_datetime_str_get(...);" for date pieces. The same three shapes appear twice, once in the copy branch and once in the concatenate branch.

The two lines are inconsistent. The generator already treats str and strN as character buffers handled with strcpy and strcat, but it fills strN with =, which does not copy a string into a C array. Under C-like rules this is either rejected or leaves the buffer pointing at something other than the intended content. Either way the composed text is wrong or the script does not build. The fix is to load each strN the same way str is loaded.

I could change how the pieces are combined instead, for example by skipping strN and copying straight into str. But the strN buffers are the generator's working scheme, and the follow-up strcpy and strcat lines already depend on them. Changing only the loading line keeps the structure and matches the style the surrounding code already uses. So every assignment becomes strcpy(strN, source). The source is the quoted literal, the bare variable name, or the tijvm_datetime_str_get(...) call. For the date case the call is nested as the second argument, which means an extra closing parenthesis before the semicolon.

There are a few edge cases. Literals still have their embedded quotes stripped before being wrapped in a fresh pair. So a piece like "\"ABC\"" becomes strcpy(str0,"ABC");, and I'll update the comment that currently shows str0="ABC"; to show the new form. Variable texts stay unquoted, so strcpy copies the variable's value at print time. That only works if the variable is itself a string, which is probably already assumed by the old assignment. The date branches differ only in whether FormatoFecha contains d, M or y, and both emit the same shape, so both get the same change. The spacing differs: literal and variable forms use no space after the comma, while the date form keeps ", ". That is harmless but worth knowing when writing expectations.

Elsewhere, I still need to check where str0..strN and str are declared in the generated script. They must be character arrays big enough for the longest piece and the total, because strcpy relies on that. I also need to check whether any other generator path, such as other formula types or version classes, still emits = assignments into these buffers. If one does, it should probably be changed to match.

A test should take a formula that mixes a quoted literal, a variable text and a date piece in both positions: first, copied into str, and later, appended with strcat. It should check the emitted lines exactly. Expected lines include strcpy(str0,"ABC"); followed by strcpy(str,str0);, strcpy(strN,varName); for the variable, and strcpy(strN, tijvm_datetime_str_get("fmt", year, month, day, hour, minutes, seconds)); for the date. The test should also confirm that no line of the form strN = or strN= remains in the output.